An integer part in the editor that has no explicit format should still get a usable default mask, one that accepts ordinary signed input such as "-12". Today the mask built when no format is given does not do this, and every integer part starts out that way.

Every Int32 part begins with no format, so Int32Helper.ParseMask receives a null format and has to fall back to the default "D" format. It produces a mask string, which DfaInputStateProvider compiles, and a process mode. Probably the null path either skips the "D" fallback or builds a mask the regular-expression DFA does not read as intended. Either way, a leading minus sign followed by digits does not reach a full match, so a fresh integer part rejects normal input. I want to fix this inside ParseMask's handling of a missing format rather than in each caller. That way every part gets the same default as an explicit "D". I still need to check what the boolean argument controls and whether sign handling depends on it.

The test should go through the public pieces. It calls ParseMask with null and true, builds a DfaInputStateProvider from the resulting mask, and appends "-12" as complete input. It then asserts DfaMatchType.Match, which pins down both that a mask is produced and that it accepts signed digits. The test file needs using directives for the Editors and Primitives namespaces to reach Int32Helper and Int32ProcessMode.